In initJai, the local that holds the current animal's collider transform is called `transform`, which hides the component's own `transform` property and makes the code misleading. In updatePositionAndScale, the scale factor is an opaque `num`. Both locals should get descriptive names so the camera-follow and HUD-scaling logic reads clearly. Behaviour must stay exactly the same.

In initJai, the Collider2D's transform on the current animal from HAS2Controller goes into a local named `transform`. That shadows the inherited Component property, so anyone reading the next lines has to stop and check which transform the camera is being parented to. I'm renaming it to `animalCollider`, which says what it is. The parenting line and the use of `_camera.transform` keep their meaning. In updatePositionAndScale, `num` is the orthographic size divided by 5, and it drives the uniform localScale, the x offset of 1.5 × scale, and the y of -4 × scale. Calling it `scale` matches the existing comment, which already talks about "scale".

This is a pure rename, so I'm not touching the arithmetic, the constants, `_lastCameraOrthographic`, or the use of `base.transform`. No other file refers to these locals, so nothing else needs updating. A test isn't strictly needed. If I add one, it should assert that at orthographic size 5 the scale is 1 and the y position is -4, unchanged from before.